This controller no longer compiles against the refactored DesignAtoms color-management and resizing APIs. Several things it relied on have moved or changed shape. The static ColorManagement conversion helpers are gone. Thumbnail generation is now asynchronous and needs a GM color converter. Temp-file paths and web-color formatting are no longer extension methods on the configuration and color types. Source image params report a DesignAtoms file format rather than a Graphics Mill one. The controller should build and behave as before: thumbnails, contrast text color for a picked point, and the PSD special case.

Right now the controller calls APIs that the DesignAtoms refactoring has reshaped. The thumbnail action constructs an ImageResizer with five dependencies and uses the result of GetThumbnail directly as a path. The contrast-color action converts a non-RGB point color through the static ColorManagement.ConvertColor with an ImageParams built from Format24bppRgb and the sRGB profile. It then calls color.ConvertToWebColor(). Another action gets a temp path through _configuration.GetTempFilePath. The PSD check compares GetSourceImageParams(id, 0).FileFormat directly with Graphics Mill's FileFormat.Psd. Each of these now conflicts with the new library surface.

For the thumbnail, ImageResizer now also needs an IGmColorConverter and the color management instance, and GetThumbnail returns a task. The controller has no converter field, so I resolve it from Injector.Instance through Autofac rather than adding a constructor parameter. A new constructor parameter would spread into wherever the controller is registered, and I'd rather keep this change local. I already have _colorManagement as a field and pass it in. The action is synchronous and returns HttpResponseMessage, so I block with GetAwaiter().GetResult(). I'd prefer making it async, but it probably runs under a synchronization context where blocking can deadlock. I still need to check whether GetThumbnail uses ConfigureAwait(false) internally.

For the point color, I switch to the instance method _colorManagement.ConvertColor with DefaultPreviewColorSettings and the DesignAtoms Format24bppRgb pixel format. That replaces the hand-built sRGB ImageParams. I'm assuming the preview settings target sRGB, which keeps the output equivalent, but I should confirm that. The cast to RgbColor still relies on a 24bpp RGB target producing an RgbColor.

The smaller fixes are ColorUtils.ConvertToWebColor(color) and FsUtils.GetTempFilePath(_configuration, format). The PSD comparison needs .ToGm() on the file format, which is why the GmConverters namespace is imported. Other callers of these helpers in the project probably need the same treatment.

Tests should cover four things. The thumbnail endpoint should still return a cached file for a normal image. The contrast endpoint should give the same textColor and isWhiteMode for an RGB point as before, and a sensible light or dark result for a CMYK point. A PSD source should still take the TIFF conversion path, which confirms that ToGm maps Psd correctly.